The calibration service hard-codes its tolerances: the verification limit of 5 degrees and the stillness limits of 20 degrees and 5 cm are written as bare numbers inside the checks. If the shared calibration math settings are tuned, this service silently keeps the old values. The checks should follow a single definition of these tolerances, with the current pass/fail behaviour unchanged.

Today the verification step accepts the result when `verifyError` is not NaN and is `<= 5f`. The stillness check compares every later sample against sample 0 and rejects the capture with the "检测到移动，请保持静止后重试" message when a hand rotates `> 20f` degrees or moves `> 0.05f` metres. Those literals are the same tolerances the math helper is meant to own. Because only this file changes, `SpaceOffsetMath` probably already exposes `VerifyThresholdDegrees`, `MaxMotionDegrees` and `MaxMotionMeters`, though I still need to check that they exist and hold 5, 20 and 0.05. Otherwise, swapping them in would quietly change behaviour. I could add private constants in this class instead, but that just moves the duplication. Referring to the helper keeps one source of truth next to `AngleDegrees`, which these checks already call.

The comparison operators stay exactly as they are: `<=` for verification and strict `>` for motion. A value right at a limit keeps passing, and NaN still fails before the threshold is ever looked at. The comments that spell out "5 degrees", "20 degree" and "5 cm" will drift if the constants change, so I should note that. A test should pin the boundaries: a verify error at the threshold passes and one just above fails, NaN fails, and motion exactly at either limit is accepted while anything beyond it is rejected.